The main DemoPage file has grown cluttered with members that exist only for the self-checks of the "3D で見る" asset preview: a static waiting slot for whether the preview opened, a readiness flag, and a flag for hidden chrome. These should leave this file so it stays focused on the page, while the checks that use them keep working.

Right now this file declares `AssetPreviewStarted`, a static `TaskCompletionSource<string>?`. It waits for either the "開いた…" message or the reason the preview could not open, coming from AssetHubPage. The file also holds `AssetPreviewReadyForCheck`, which is true when `_assetView` is set, `_assetPending` is false, `_player` exists and `_openSceneId` equals `AssetPreviewSceneId`. It also holds `AssetPreviewChromeForCheck`, which is true when `_assetView` is set and `TabBar`, `TransportRow` and `TabExportButton` are all hidden. I am taking these three out of this file. `NoArForCheck`, `GarmentForCheck`, `AssetViewOn` and `AssetStillForCheckAsync` stay where they are.

The constructor in another part of the page now calls `InitPart2Views()`. So the preview-related pieces are probably gathering in a second part of the partial class. If the three members move there, they must be declared exactly once, or the partial class will not compile. I still need to check that AssetHubPage and the Home checks resolve `AssetPreviewStarted` and the two flags under the same names and with the same static or instance status. A test should confirm that the 3D preview check still receives the started message or the failure reason. It should also confirm that the check still finds the preview ready, with tabs, the transport row and export hidden.